Across the paging, star-rating and highlight controls in the UI base library, variables and parameters are named `temp`. That name hides what the value actually is: sometimes it is the control instance cast from the dependency object, sometimes it is a page number or a star count. Readers of the change callbacks and of the public `SetPage` method have to work out its meaning from context. Each of these names should describe its role, with no change in behaviour, so the code is easier to read and maintain.

In `SelectPageControl`, both `TotalPropertyChangedCallback` and `IsRefreshPropertyChangedCallback` cast `d` to the control into a local called `temp`. The first then calls `InitButtons`. The second also calls `RaiseButtonClickEvent("1")`. `SetPage(int temp)` takes a page number. It rejects values at or below zero or above `Total` by clearing the text box and showing the range message. It then works out `CurrentIndex` from `ButtonCount` and calls `SetButton`. In every case `temp` hides the meaning. The cast result is a control, and the parameter is a page.

I'll rename the cast locals to `control` and the `SetPage` parameter to `page`. I'll also update its XML doc param and the inline comment that mentions it. The same pattern appears in `ResourceSelectPageControl`'s total callback and in the two highlight controls' text callbacks, so they get `control` too. In the star control, `setStars` takes `stars` instead of `temp`. Renaming a C# parameter could break named-argument callers. `setStars` is private, but `SetPage` is public, so its callers need a look for any `temp:` argument. Positional callers are unaffected.

This is a pure rename, so behaviour stays the same. `SetPage` still has a redundant second `page > Total` check that can never be true after the first guard. The `as` casts are still dereferenced without a null check. I'll leave both for a separate change rather than mix logic into a rename. A test only needs to confirm the build and the existing behaviour: `SetPage` with an out-of-range page still shows the message, and a valid page still selects the right group and button.